The weighted random pick in UtilMath does not follow its weights. A roll of zero chooses the first entry even when its weight is zero, and the odds are skewed by one unit at the boundaries. Each entry should win in exact proportion to its weight, because drop and spawn tables depend on this.

Right now the weighted pick computes rndpos as Random.Range(0.0f,1.0f) multiplied by total and cast to int. It then walks data, adding each weight to a running total, and stops at the first index where the running total is >= rndpos. Because the comparison includes equality, a roll of 0 always hits index 0 even when data[0] is 0, and the first entry wins on one more roll value than its weight. Also, Random.Range with float bounds can return 1.0, so rndpos can equal total. That is an extra out-of-range value.

I'm clamping rndpos to total - 1 so every roll lands in 0 through total - 1. I'm also switching the test to a strict total > rndpos, so each entry covers exactly as many roll values as its weight. I'm not rescaling the random range, because the clamp covers the single 1.0 case. When every weight is 0, total is 0 and the clamp gives -1. Then 0 > -1 holds at the first index, so index 0 is picked. That matches the updated comment. A test should check that zero-weight entries are never picked when some weight is positive, that the rolls 0 and total - 1 map to the right indices, and that the all-zero case falls back to index 0.